Two yield-curve bugs need fixing. Setting the last rate on an empty curve is silently ignored when it should create a point. Applying a zero spread "up to" a tenor also shifts points past that tenor, giving wrong discounting beyond the intended cutoff.

The setter for the last value only does something when N > 0: it replaces the final YieldCurvePoint and keeps its TimeToDate. On an empty curve the assignment does nothing, so a caller who sets a single rate ends up with no points. My plan is to add an else branch that appends a point one day after ReferenceDate.ExcelDate, carrying the value and tenorArray[0], through the existing Append_ helper. That seems the least surprising default. I still need to check that Append_ accepts that date, that tenorArray[0] is valid when N is 0, and that N is updated afterwards.

In the spread loop the break test is CompareTo(upToTenor) > 1. By the comment, CompareTo returns 2 when the values can't be compared, so a greater-than result of 1 never breaks the loop. I'll change the test to > 0, so it stops at the first later tenor and still stops when the values can't be compared. Tests should cover setting the last value on an empty curve, points before, at and after upToTenor, and tenors that can't be compared.